The fifth element of the tuple returned by `GeoPolygon.NearestPointOnPolyline` is named `CrossTrackSignedMeters`, but it carries only the sign of the offset, not a distance. The name misleads callers into treating it as a signed length. It should be renamed to say that it is just a sign.

Today `NearestPointOnPolyline` returns a named tuple of X, Y, `CrossTrackAbsMeters`, `ArcLengthMeters` and `CrossTrackSignedMeters`. The doc comment says that last element is the sign of the offset: positive means right of the travel direction, negative means left. The "Meters" suffix suggests a signed distance, though. A caller could read it as a full offset and skip multiplying by `CrossTrackAbsMeters`. The element is probably meant to be ±1 or 0, but I still need to check the method body to confirm it never returns a magnitude.

I'll rename the element to `CrossTrackSign` in both the signature and the doc comment. I won't change the computation, because the comment already describes the wanted behaviour and only the name disagrees with it. The name is part of the tuple's element names, so every caller that uses `.CrossTrackSignedMeters` has to switch to `.CrossTrackSign`. Code that deconstructs the tuple by position keeps working. A test should confirm that a point to the right gives a positive value, a point to the left gives a negative value, and that the magnitude is a unit sign rather than meters.